The database layer names DbTable with its full Prism.Libraries.QuestionComposition.Providers path in the pivot and table query paths. This ties the code to that namespace and breaks it while types move around during a wider cleanup of namespaces and usings. The type should resolve by its short name.

In this file, the pivot-reader path and the table-reader path each have an else branch. It returns an empty table built as new Prism.Libraries.QuestionComposition.Providers.DbTable((TableSchema)schema). The surrounding code in the Prism.Libraries.QuestionComposition.Databases namespace already uses short names for nearby types like TableSchema and Exceptions.DatabaseException. The fully qualified DbTable is not the odd one out, since the catch also names System.ServiceModel.ActionNotSupportedException in full. Across the project, usings are being pruned and types relocated, and hardcoding the Providers namespace would stop compiling if DbTable no longer lives there. So I am switching both sites to plain DbTable and letting the namespace or using context resolve it.

I need to check that DbTable resolves unambiguously from this file. If another DbTable is reachable, the short name could bind to the wrong type or fail as ambiguous. Adding a using or an alias is an option if needed. Behaviour should not change, because both branches still construct a table from the cast schema. A test should confirm that the empty-result branch in both readers still returns a DbTable carrying the given schema.